"Save and print" on the receivables notice screen does not work reliably. When no save listener is attached, nothing prints even though the receipt saved. When something does print, the customer name, customer code and transaction number on it are often blank or wrong, because the form clears itself after saving. If a save fails, the previous receipt can be printed again. The print command also fails to reach the configured printer. Clicking "save and print" should print exactly the receipt just saved, with its own customer and number, on the configured printer.

Today `btnSaveAndPrint_Click` calls `btnSave_Click` and then prints only if `ibr_payablefundid` is non-empty. The save handler assigns that id only inside the `if (Save != null)` block. So when nothing subscribes to `Save`, the receipt is stored but printing is skipped. The field is also never cleared before a new attempt. If a later save stops at validation or throws, the old id from an earlier receipt is still there, and the previous receipt is printed again.

To fix this, I clear `ibr_payablefundid` at the start of save-and-print and assign it after `SaveReceivablesYT` returns and the message that follows it has been shown, whether or not there is a listener. Then the check after `btnSave_Click` means "this save produced a receipt". A failed save or a validation return leaves the field empty, so nothing prints. Plain Save assigns the field too, but only save-and-print reads it, so that does no harm.

The second problem is the print data. `GetPrintData` reads `txtcustomer.CustomerName`, `txtcustomer.CustomerCode` and `txtsc_transactionno.Text` when printing starts. By then the save path has already reset the form for the next entry, so those controls are probably empty. I could delay the reset until after printing, but the reset lives inside the save handler and plain Save needs it. Instead I store the customer name, customer code and `p.sc_transactionno` in form fields at save time, and `GetPrintData` reads those. `p.sc_transactionno` is probably filled from the transaction-number textbox earlier in the same handler. I still need to check that, and also whether it is trimmed the way the old `Text.Trim()` was.

The third problem is the argument string for the print process. It prepends a stray backslash to `appPath`, never opens a quote before the path, and runs the closing quote straight into the printer name's opening quote. I rebuild it as `/p /h`, then the quoted path, a space, and the quoted printer name, which is what the nearby comment describes. Tests should cover four things: save-and-print with no `Save` subscriber still prints; the printed customer and transaction number match the saved receipt even though the form is reset; a failed save after a successful one prints nothing; and the arguments string has the exact form `/p /h "path" "printer"`.